The second part of each lava drop is drawn out of place. Its rotation origin is taken from the main bubble sprite rather than from the overlay itself. As a result it sits offset from the bubble and swings wrongly as the drop sways. The overlay should line up with the bubble and turn about its own centre.

The draw method anchors the overlay at MinHeight+20. It shifts the overlay's X by the bubble-to-anchor distance, turned by the sway angle. The position and rotation look right. The problem is the origin passed to sb.Draw, which is this.Center, the bubble sprite's centre. The overlay is probably a different size from the bubble. Using the bubble's centre as the pivot therefore moves the overlay away from its anchor, and the offset changes as Rotation changes. The type already keeps an OverLayCenter, so that is the origin to pass. Nothing else in the call should change: position, rotation, scale and layer stay the same.

I will also correct the comment above the call, which currently presents the wrong origin as intended. It is probably worth checking that OverLayCenter is set from the overlay texture's own dimensions wherever it is initialised. A test could pin down that the overlay is drawn about its own centre, but this is mainly a visual fix, best confirmed by looking at a swaying drop.